The store view (uc_Store) no longer reliably builds its carpet list, because the carpet helper it uses to fetch each carpet's infos is probably now ambiguous or resolving to the wrong class. The list should keep using the data layer's carpet helper, both for a customer's unfinalized carpets and for a chosen season. That way the store shows the same rows, infos and order as before.

The method has two branches. Both query Incoming through a fresh XPQuery on dbHelper.Session, filtered by the customer's OID. The first branch keeps carpets that are not Finalized; the second keeps those whose Seazon equals Year. Each branch then projects into an anonymous type holding i.Carpet and New CarpetHelper(i.Carpet, Nothing).infos, orders by Seazon descending and then Code, and calls ToList. The helper is named by its bare name, so which class it means depends on this file's imports. The project seems to gain same-named types in several namespaces: the related code names both NortaVan.Data.Controler.dbHelper and NortaVan.Data.PersistentObjects.dbHelper, and adds a new Helpers.EditorPageHelpers namespace. So the bare CarpetHelper is probably ambiguous now, or picks up a different class, and I still need to confirm which.

I could add an import or alias for NortaVan.Data.Controler at the top of the file. But importing the whole namespace risks a fresh clash over dbHelper, which this same method uses. Writing the full name, NortaVan.Data.Controler.CarpetHelper, at the two construction sites is the narrowest fix. The anonymous member is still named infos, because VB takes the name from the property, so later code that reads Result is unaffected. The filters, ordering and Nothing argument stay exactly as they are. A test should load the store for a customer in both modes, unfinalized and a given Year, and check that each row carries the carpet and its infos, in season-then-code order.